When the docket/chalan register report fails while loading its list, the data reader stays open on the shared database connection. Every later command on that connection then fails. An error during load should show its message and leave the connection usable for the next screen or query.

In RptDocketChalanRegNew_Load, the reader `dr` is declared inside the try block and filled from cmd.ExecuteReader() on FrontClass.dbConnection. If Read or a later call throws, the catch only shows ex.Message. The reader is never closed, so the shared connection probably stays tied up and the next command on it fails too. Because the reader is scoped inside the try, the catch cannot reach it to close it.

I'll declare `dr` as null before the try, assign it inside, and close it in the catch when it isn't null. The null check covers a throw from ExecuteReader itself, where there is no reader yet. The other forms that read from the same connection follow this same catch-side pattern, so matching it keeps them consistent. The success path still needs a look, because a finally block would also cover that case. A test should make the load query fail partway through, then check that a following command on the connection works.